The "Branch not found!" and "Branch not active!" messages in the branch resolution errors are written as interpolated strings, though neither contains a placeholder. Make them plain string literals so analyzer warnings go away and the code reads clearly.

Where branch resolution fails, the code throws a BusinessException with codes "Ixtetor.GalralinIo.MultiBranches:010001" and ":010002". Each throw passes a short message and a details string. The short messages, "Branch not found!" and "Branch not active!", carry the $ prefix even though nothing is interpolated. The details strings do interpolate resolveResult.BranchIdOrName, so their $ is correct. A needless $ is harmless at runtime, since the compiler folds it into a constant. Still, it misleads readers and trips style analyzers.

I only drop the $ from the two messages that have no placeholder. I leave the details strings, error codes and log levels as they are. I also leave the odd wording "is no active" alone so this stays a pure cleanup. Thrown text does not change, so behavior is identical. Any existing test that checks the exception message should keep passing unchanged.